Several test classes each carry their own copy of two small helpers. One builds a network's QR code string: the id, a "?" and a two-digit hex checksum of its bytes. The other pulls a regex group out of a screen dump. The checksum formula is also spelled out inline in the phone harness's login and in another test's setup. If the scanner page's checksum rule ever changes, every copy has to be found and fixed by hand. The wanted outcome is one shared definition of each helper that all test classes use, with no behaviour change to any test.

In this class a private static Code(network) formats the network id, a "?" and the low byte of the UTF-8 byte sum as two uppercase hex digits. Three tests call it: the admin scan, the superadmin scan and the rescan of OTHERNET from the Security toolbar. The Phone harness's LogIn repeats the same expression inline, and another test class writes it out again in its Open helper. The number-extraction helper shows the same pattern: several classes define their own copy, named Number in one and N in others, each returning group 1 of a Regex.Match. That duplication is the problem. The checksum mirrors what ScanQrCodePage computes, so it should live in exactly one place.

Phone is the natural home because every test already builds one. LogIn needs the code itself, so I add Phone.Code and Phone.Number as public static methods with short comments, and LogIn calls Code. I considered a separate static helpers class, but that would add a file for two one-liners, and Phone already imports System.Linq and System.Text for LogIn's inline expression, as well as Regex. The formula is copied exactly, including the & 0xff mask and the X2 format, so every generated string stays byte-for-byte the same. The hand-written bad code "ABCD1234?00" deliberately stays literal.

Here every call changes to Phone.Code, the local Code goes, and System.Linq and System.Text come out of the usings. Regex stays because Assert.Single still uses Regex.Matches. In the other classes each local Number or N goes and its callers switch to Phone.Number. Each file then loses any usings that no longer have a user, though the last file still needs a check on whether it uses Regex elsewhere. No new test is needed. The existing scans still have to land on NetworkPage, and the bad code still has to produce the toast.